Several menu entries in the main menu do nothing when clicked: "Müşteri İnceleme", "Sevkiyat Raporlar", "Malzeme Eşleştirme 1- Sincap" and "Makineler". Their screens are ready to ship again, but the menu dispatch still skips them, so users cannot reach the customer review, shipment reports, material matching or machines screens. These four captions should open their forms in the usual way. Every other menu entry that is currently disabled, including the second "Müşteri Bilgi Ekranı" caption, should stay disabled. Nothing else about how enabled entries open should change.

The menu handler is one large switch on the caption text. Long stretches of its cases sit inside #if DERLENMEZ blocks, and since that symbol is not defined, those cases are left out of the build. The four captions I need are each caught inside one of these stretches. A click on any of them matches no compiled case, so no form opens. One block is nested: the "Müşteri Bilgi Ekranı" pair sits inside a wider block. That makes it hard to see by eye which cases are live.

I want the smallest change that turns on exactly these cases and leaves the rest as they are. For "Müşteri İnceleme" and "Malzeme Eşleştirme 1- Sincap" I close the current block just before the case and reopen it just after. I drop the nested pair around "Müşteri Bilgi Ekranı". The outer block now runs on past "Logo Cari Hesap Risk Onarımı" and the Excel transfer case and closes just before "Sevkiyat Raporlar", then reopens after it. For "Makineler" I move the #if so it starts at "Personeller" instead. I could define DERLENMEZ, or delete the guards around larger ranges, but either would pull in dozens of forms that are not meant to ship and may not even build.

The edge cases are in the bookkeeping. Every #if and #endif has to pair up after the edit. "Müşteri Bilgi Ekranı" must still be left out, even though it builds the same FormMusteriIncele that "Müşteri İnceleme" now opens. "Sevkiyat Raporlar" keeps its IsMdiContainer = false before MdiParent order, and the comment explaining it stays where it is. The Sincap and Makineler cases use Form.ActiveForm as their parent, not menu, and I leave that alone.

Other files probably need changes too. FormMusteriIncele, FormSevkiyatRaporlari, Frm_malzeme_eslestirme and FormMakineler have to be part of the compiled project, with whatever they depend on, or the build fails. A test should check that the build succeeds with DERLENMEZ undefined. It should also check that each of the four captions opens its form as an MDI child, and that the neighbouring disabled captions still do nothing.